The object-loop bounds in ARPaint_status are the hard-coded number 31 in several places. They are not tied to the ActObj enum that lists the AR objects. If the set of objects changes, these loops silently cover the wrong range. The object count should come from one place so the freeze, scan and unload code follows the enum.

Right now _try_freeze_all, the scan-count loop further down and the unload loop all run i from 1 while i < 31. The unload loop calls place_objs[i - 1].unload(). Sibling partial-class files have the same literal 31 for act_obj_flags and for choosing act_obj_cur. The number 31 is probably the number of ActObj entries, but nothing ties the two together. I will bound every loop with (int)ActObj.A_MAX instead. That keeps today's range if A_MAX is 31, which I still need to confirm. Using ar_objs.Count is another option some loops already use, but that depends on scene setup, not the type. The enum is the single definition of which objects exist. I am also dropping the redundant (int) in the cast from act_obj_cur to FreezeState. Enum-to-enum casting works directly, so behaviour stays the same.

The edge cases are array sizes. place_objs needs at least A_MAX - 1 entries, and obj_paint_flags, ar_objs and act_obj_flags need A_MAX entries, or these loops will index out of range. A test should check that freezing, scanning and unloading touch exactly the same indices as before.